Many test classes in the security test project each declare their own private copy of the same configuration manager adapter, and several also copy a do-nothing database monitor. The duplicates drift apart and clutter every fixture. The tests should share one definition of each helper so that the fixtures stay short and consistent.

DatabaseTests nests a private MappedConfigurationManager that wraps a System.Configuration.Configuration and implements IConfigurationManager. GetSection casts the result of Configuration.GetSection, and CreateSection adds to Configuration.Sections. The add-in, diagnostics, configuration-section, WCF hosting, text messaging, open keys, legal mail and replication tests carry the same class word for word. Several of them also repeat an UncheckedDatabaseMonitor whose IsConnectionOk is always null. I am moving both types into one internal file in the Security.Tests namespace. A base test class is another option, but these fixtures already differ in base types and interfaces, such as IDisposable and IClassFixture, so plain internal types are the simpler choice.

In this file I only delete the nested class. The shared type lives in the parent namespace Security.Tests, so it should resolve from Security.Tests.Data without a new using directive. I still need to check that nothing else in the project declares a type with the same name, which would make the name ambiguous. Behaviour does not change, so a clean build and the existing tests passing are the check that matters.